The customer import wizard keeps its running totals of customer ids to create and customer ids already found in fields named tempDepartmentCreate and tempDepartmentFound. The lookup loop uses a local flag called foundDep. These names look left over from a department import. They mislead anyone reading or changing the customer matching logic, because nothing in this code deals with departments. I want these names to say what they hold: customer ids to be created, customer ids found, and whether the current row matched a customer. The wizard's behaviour and the totals it shows must stay exactly the same.

The conversion routine loads every customer through cCustomer.getAll into mCustomer and then resets two ArrayLists. For each data row it looks for a customer whose CustomerId equals the file id after that id is trimmed. A match counts as existing only when the customer's CompanyCode has a value. In that case the row gets the stored CustomerCode, ConfirmCreate is cleared, and the id goes into the found list once. A row with no such match adds its id to the create list, unless an earlier row already put that id in the found list. The two counts fill textCustomerCreate and textCustomerFound. The problem is naming only. The lists are called tempDepartmentFound and tempDepartmentCreate, the flag is foundDep, and all three really track customers.

I rename the fields to customerIdsFound and customerIdsToCreate, and the flag to foundCustomer. That means changing the declarations among the form's private fields as well as every use in this routine: the reset, the Contains checks, the Add calls, and the two Count reads. The code also suggests wider cleanups, such as moving to typed lists or a HashSet, or checking the create list for duplicates too. I am leaving those alone. Some of them would change behaviour or counts, and this task is meant to be a pure rename. For the same reason I keep the nested if, the try with its empty catch, and the ternary predicate as they are. Anything else in the project that refers to the old field names still needs a search. They are private, so probably only this form uses them.

Behaviour must not move. The create list still takes no Contains check against itself, so a repeated unmatched id is counted once per row. An id that first falls into create and later matches is still counted in both totals. A customer that matches but has no CompanyCode still counts toward create. None of these change.

To test this, I feed the import a file with a repeated matched id, a repeated unmatched id, and a match without a CompanyCode. I then confirm that the create and found totals and the per-row ConfirmCreate values match what the wizard showed before. A successful compile also proves no old names are left behind.